The EFA importer only works if every .fob arrives already broken down into bones, meshes and animation tracks. A bundle whose .fob files are kept as the loader reads them cannot be imported. Importing an asset should still give a root, one part per mesh .fob with a renderer, material, texture and MaterialComponent, and one clip per animation .fob. Each clip should be keyed under the requested layers and named after the asset and layers, because that is the name the service's caches use to find clips.

Today the importer builds the scene from decoded .fob content. It first walks each mesh .fob's Bones and places a transform per bone under its parent. It then walks every FobMesh, filling a Unity Mesh from its vertices, triangles and UVs, and picking a SkinnedMeshRenderer or a MeshFilter/MeshRenderer depending on whether the mesh names bones. Animation goes through AnimationClipBuilder.Build, which turns each FobTrack into localPosition and localRotation curves. It resolves paths under options.AnimationRoot through the body, head or root hierarchy, and it either combines layers or splits them with SingleLayers. All of this assumes FobLoader exposes parsed bones, meshes and tracks. If the .fob data stays as the loader reads it, none of that exists to consume, so the importer has to be built around what it actually gets: file names and the isAnimation flag.

I will make each mesh .fob one part, named after its file without the extension, parented to the root and registered in EfaComponent.Bones. The rig and the locators probably find nodes among the bones by name, so the parts have to live in that dictionary. A name already present is skipped, so two files with the same base name do not throw on Add. IgnoreMesh still creates the part but skips the renderer. That differs from the old early return, which still left the bones in place. Keeping the nodes means lookups by name keep working either way.

ImportMesh then takes the part instead of a FobMesh. The Mesh and material are named after the part, and the default shader name is taken from the part name. The renderer is always a SkinnedMeshRenderer with its rootBone set to the root. There is no per-vertex or per-bone data left to choose a MeshRenderer by. Textures become keyed by Path.GetFileName of the decoded key, so a key that carries folders can still match a file name. The lookup tries the part's name and otherwise falls back to the first texture. I use FirstOrDefault so that a bundle with no textures leaves partTextures null and the material simply goes untextured. The old First was only reached when exactly one texture existed. The file-name key keeps any extension while the part name has none, so in practice the fallback will probably decide often. That needs a look against real bundles.

For animation, each animation .fob yields one AnimationClip, named by GetAnimationClipName(AssetId, AnimationLayers). If that returns empty, the name falls back to AssetId. The clip is stored in a dictionary under options.AnimationLayers. The clip carries no curves, and I drop Build, SingleLayers, the path search and the tangent code rather than keep dead paths around. CombineLayers, MecanimAnimation and WithUnknownLayer stay on ImportOptions so callers still compile, but this path no longer reads them. The AnimationRoot comment should say that these settings now only name and key the clip. The class summary should describe parts per mesh .fob and clips per animation .fob.

The old bone-first ordering no longer matters, since parts are flat under the root. Callers that expected a clip per single layer, or a layer-0 entry, will now always find one entry keyed by the requested layers. That is worth checking where AnimationClips is read.

Tests should pin down the following. There is one part per non-animation .fob, named by file name, present in Bones and reused rather than duplicated. Each part has a SkinnedMeshRenderer whose rootBone is the root and whose material has the part's name. IgnoreMesh gives parts without renderers. An empty texture set does not throw. Each animation .fob gives exactly one dictionary whose single key is the requested layers, and the clip is named in the asset@layers form.